The record classes in the SYLELIA.BASIS library still depend on the icomix host assembly and on SYLELIA.iComIX.Utils. They use its event types, its hex and number converters, its localized text table (Txt) and its Validate callback. Because of this the data model cannot be built or tested without that host. Sibling record classes also refresh their checksum in three different ways after an edit. I want this record class to depend only on SYLELIA.BASIS and the BCL. Its hex display, parsing, checksum refresh and error reporting should keep working as they do now.

Right now every property setter on this record calls out to the icomix side. FieldNum and CheckSum use HexConvert to display the value and MonVarConvert to parse it. After a change, Schwelle, Message, FieldNum and CheckSum all call Validate(this) and then raise PropertyChanged. checkMember parses with ElementConvert. The import path reports extra trailing bytes through icomix.CreateEvents, builds its message from Txt(31), and uses the lowercase InformationsTyp.error. All of this ties the library to the host assembly. The checksum refresh also goes through an external callback rather than the record itself.

I want the record to own its checksum refresh, so each setter calls a local UpdateCheckSum instead of Validate(this). The sibling classes are moving the same way, replacing TextInRowSwitch and NotifyChildPropertyChanged, so one pattern runs across all record types. For conversions, I use string and integer extension methods in SYLELIA.BASIS (ToHexString, HexToLong, ToLong with an out value) and drop the static imports. Keeping a thin forwarding helper inside BASIS would have meant one more shim to remove later. The event types come from SYLELIA.BASIS.CreateEvents, and the error level becomes ERROR to match the enum's spelling there. Channel2 is moving to that spelling as well.

The Txt(31) lookup has no counterpart inside BASIS. I put the German message directly into string.Format, keeping the two placeholders for the ident character and the field number. The text needs a read-through to be sure it fits the extra-bytes case and the placeholders still line up.

Some behaviours have to survive the swap. The setters still return early when the parsed value equals the stored one, so no refresh and no event happen then. The casts to ushort and byte still drop high bits, as the comment says. I still need to check that HexToLong reads input as hex the way MonVarConvert did, since FieldNum and CheckSum are shown as hex. I also need to check how it handles empty or malformed text: returning 0, or throwing, would change what the property grid does. checkMember also depends on ToLong returning false for non-numeric input, as ElementConvert presumably did. I also need to look at UpdateCheckSum itself. The CheckSum setter calls it after storing a new checksum, which may overwrite the value the user just typed.

Tests should pin down several things. Setting FieldNum to its current hex string raises no PropertyChanged. A new value updates the stored checksum and raises exactly one event. A hex value above 0xFFFF is truncated to 16 bits. The FieldNum and CheckSum getters round-trip hex text. checkMember returns false for non-numeric text and respects the MemberKey bounds. A read with surplus bytes fires the info event with ERROR and a message that names the ident and field number.